When a player has no matching cap level for a capped build template, the build menu code dereferences a missing level and crashes, both in the cap tooltip and in the build-allowed checks. Such players should be treated as having a cap of zero, so the item shows "existing/0" and is blocked instead of throwing.

In three places the code calls getLevel(player, capTemplate) and reads level.Max directly: the tooltip lookup that fills the "max" entry for "ui:buildMenu_cap", the invalid check that returns existing >= level.Max, and the permission check that returns existing < level.Max. getLevel can probably return null when no level applies to the player, and each of these then throws. I could change getLevel to return a default level object, but I'd need to check its other callers first, and a sentinel object hides what is really happening. A null check at each call site that falls back to zero is local and keeps the meaning clear.

With zero as the fallback the build is blocked whenever a level is missing, because existing >= 0 always holds and existing < 0 never does. I want that conservative answer. In the tooltip I compute max once and use it for both the invalid flag and the dictionary so they match. A test should run a player with no matching level through all three paths and check that none throws, the tooltip reports max 0, and the build is disallowed.